Three things are wrong on the small-problem basic-data screen. Deleting a small problem is backwards: it goes through only when an active arbitration application or an unfinished arbitration course still refers to it, and it silently does nothing when the record is unused. The complaint type picked for a small problem is never saved. The "is fine" checkbox in the grid is inverted, so a ticked box stores the "no fine" value and an unticked box stores the "fine" value. All three should behave as users expect: unused records delete, the complaint type saves, and ticked means fined.

In the deleted-row branch, sqlForDelete removes the row from T_CRM_smallproblem only when an `exists(...)` subquery finds a valid T_CRM_Arbitration_Apply that uses this Id as ProblemId with CompanyType=1, or a valid T_CRM_ArbitApply_Course with StateStep<3 pointing at it. The comment even says that an empty subquery means no delete and 0 affected rows, so the guard protects the wrong case. It has to be `not exists(...)`: delete only when nothing references the problem, and return 0 affected rows when something does. I keep the subquery as it is and only flip the guard, and I reword the comment to match. The Original-version read of Id stays, because a deleted row throws on current values.

For saving, the code drops the Type, Dept and ComplaintType columns before GetInsertNoValue builds the insert from the row. ComplaintType is probably a real column on the table, because users set it and expect it to persist, so dropping it throws the value away. I stop removing ComplaintType and keep Type and Dept as they are. The comment then names only those two. I still need to check that GetConstantValue and the insert/update builder handle a ComplaintType column cleanly, and that the grid query really returns it under that name.

The checkbox repository gchkIsFine has ValueChecked as (short)0 and ValueUnchecked as (short)1, so it reads and writes the opposite of what the column means. Swapping them to 1 and 0 fixes both how existing rows display and what new edits store. NullText "1" stays untouched. Rows saved under the inverted mapping probably already carry flipped values, and this change does not repair that data. Someone should look at it separately.

Tests should cover five cases. Deleting an unreferenced small problem returns 1 and the row is gone. Deleting one referenced by a valid apply with CompanyType=1, or by a valid course with StateStep below 3, returns 0 and the row stays. A course at StateStep 3 or higher, or an invalid apply, does not block the delete. Saving a row with a ComplaintType stores it. Ticking IsFine writes 1 and unticking writes 0.